When a driver enters an odometer reading on a stop, the reading should go to every stop in the schedule that has the same time and place. Today it reaches only the run of matching stops that sits next to the selected one. A matching stop that comes after an unrelated stop is left at zero, and the driver has to type the same reading again. A stop at a different time must still keep its own value.

The odometer handler that `SharedEventDetailView.WrapOnOdometer` wraps probably walks the schedule starting at the selected event and stops at the first event that fails `IsSameTimePlace`. That is why the current test expects 4321 on the first two events and 0 on both later ones. The `afterGap` event has the same coordinates and the same "8:00" time as the selected one, but it sits after the 8:30 `later` event, so it is never reached. The grouping should come from the match itself, not from where the event sits in the list. I will select every event in `ScheduleCollection` for which `IsSameTimePlace` against the selected event is true, rather than scanning outward and stopping at the first mismatch. I need to check whether the handler now relies on the selected event's index.

The test should pin down all of this. I will move `later` to the front, so the selected event is no longer first and a non-matching event comes before it. The expected result becomes 0, 4321, 4321, 4321: `later` stays untouched, while `selected`, the slightly offset `near`, and `afterGap` all get the reading. The other checks in the test stay the same. Invalid input shows "Invalid Odometer" once, an empty entry adds no message, and `IsSameTimePlace` still returns false for two events at (0.0005, 0) at "8:00". The test's name should say "every event" instead of "leading events".